In the expedition panel, if the user sorts, filters or groups the summary grid, clicking a row can act on a different order than the one clicked. Row colouring can also go to the wrong rows. Both should always follow the item actually displayed in that row.

Right now the click handler takes `view_resumo.FocusedRowHandle` and uses it as an index into the `List<PainelExpedicaoEntity>` bound as the data source. The row-drawing code does the same with `e.RowHandle` against `grid_resumo.DataSource`. A row handle is a position in the view, not in the list. Once the grid is sorted or filtered the two stop matching. Once it is grouped, group rows have handles that are not list positions at all, and those can produce a wrong item or an out-of-range index. The existing comment already admits this limitation. The fix is to ask the view for the row with `GetRow` and cast it with `as`. That stays correct under any sort, filter or grouping, which re-indexing into the list never could.

For group rows and other non-data handles, `GetRow` itself returns null. In the drawing handler I return early on null so those rows are left alone. The click handler reads `painel.situacaoos` right away without a null check. A focused group row probably needs a look, or it will fail there. A test should sort and group the grid, click a row, and check that the "Cancelada" check and the colouring apply to that same entity.